The writer loop in the SAGA provider is hard to read because of its local variable names. `myType` holds a whole ordered sequence of writer types, yet it reads like a single type and nearly matches the lambda parameter `mytype`. `stuff` holds the mapped and fixed models that are passed to Excel. I want these renamed to describe what they contain, with no change in behaviour, so the next person working on the writer pipeline can follow it.

The loop finds every type in the executing assembly that implements IWriter and orders them by name with StringComparer.Ordinal. The comment relies on that ordering: A_CustomConverter comes first, line writers run before the headers that read their totals, and TaxTable runs after every writer that adds to it. The loop divides 90 by the count to get the progress step, then for each type creates an instance and runs LoadData, MapData, FixData and WriteDataToExcel. The sequence is called `myType`, which is singular and differs from the lambda's `mytype` only by letter case. The mapped result is called `stuff`, which says nothing about it.

I'll rename `myType` to `writerTypes` and `stuff` to `models`. That name matches what MapData produces and what FixData and WriteDataToExcel take in. The lambda parameter `mytype` could be renamed too, but it is scoped to the Where and OrderBy calls and causes no confusion once the outer name is different, so I'll leave it. I won't materialise the query with ToList either. Count() and the foreach each evaluate it again, and fixing that would be a separate behaviour question from a rename. Both locals are declared and used only inside this method, so no other code needs to change.

This is a pure rename. The IWriter filter, the ordinal ordering, the `90 / count` integer division that the comment explains, the dynamic calls and the UpdateProgress conditions all stay exactly as they are. A test, if one is wanted, should check that the writers still run in ordinal name order and that progress still advances by the same integer step.